This ruler generator stops compiling once the ruler type is no longer reachable as `Model.Ruler`. Every override that returns or builds rulers (high-feed, barrel, lens, oval, bull-nose, end, chamfer, dove, face, taper and radius mills, milling holders, and the corner-radius helper) uses the old qualified name. `Point` and `CornerRadius` may also now resolve to more than one type. The file should build again against the new type location and produce exactly the same rulers, with the same positions and parameter types, as before.

Every override in this generator still names its return type and its constructed objects as `Model.Ruler`. The list returned by `GenerateMillingHolderRulers` and the ruler built inside `CreateCornerRadiusRuler` do the same. The ruler type no longer resolves under that qualified name, so none of these signatures compile. Sibling generators are being moved to the bare name `Ruler` in the same sweep. One of them spelled it `Model.Core.Ruler` for its `DefaultMillingHolderTotalLengthRuler` and related helpers, and another used `List<Model.Ruler>`. So the fix is to drop the qualifier everywhere and use `Ruler`.

The enclosing namespace is itself `ToolManager.ViewModel.Ruler`, so the bare name `Ruler` is a hazard. Inside this namespace, the lookup walks the enclosing namespaces before the file-level usings. That means `Ruler` could bind to the namespace rather than a type. It only works if the type is found first, probably because it now lives in or is exposed through this namespace. I want to confirm that in the project rather than assume it, because a wrong binding shows up as a confusing "namespace used like a type" error on every override.

The second problem is ambiguity. The file imports `ToolManager.Model.Geometry` and `ToolManager.Model.Parameters`. With the imports now in play, `Point` and `CornerRadius` can each match two types: a geometry or WPF `Point`, and a parameter or WPF `CornerRadius`. The other generators settle this with file-level aliases, so I do the same here, adding a `CornerRadius` alias to `ToolManager.Model.Parameters.CornerRadius` and a `Point` alias. The `Point` target needs care. Every `new Point(...)` in this file takes two arguments, for example `new Point(GetValue("w1"), GetValue<BodyLength>() - GetValue("h1"))`. Elsewhere, the geometry `Point` is built with three (`new Point(x, y, 0)`). So this file needs `System.Windows.Point`, unlike its siblings that alias to the geometry type. Choosing that alias keeps every call site unchanged instead of adding a z component to each one.

`CreateCornerRadiusRuler` is an override taking `IEnumerable<Point>`, so its parameter type must match the base declaration exactly. I still need to check that the base class declares it with `System.Windows.Point` too. Otherwise the override stops matching, even though the body would compile.

Behaviour must not move. The high-feed, barrel, lens and oval generators still call their base method and append the corner-radius ruler with the same points, the `-45d` angles and the same bounds. Milling holders still return only the total-length ruler. The corner ruler still picks `TopCornerRadius` when `isTopCornerRadius` is set and `CornerRadius` otherwise. The `CornerRadius` alias matters twice over: it feeds both `GetValue<CornerRadius>()` and `typeof(CornerRadius)`. Binding either to the WPF struct would silently change which parameter the ruler labels, or fail the generic constraint. The first-point and first-angle behaviour, where an empty sequence throws from `First()`, stays as it is.

A test should build the rulers for a few tool kinds and assert the count and the key coordinates. The bull-nose and radius mills exercise `CornerRadius` directly, and the milling holder should yield a single ruler. It should also check that the corner ruler's parameter type is `ToolManager.Model.Parameters.CornerRadius`, or `TopCornerRadius` when the flag is set. Above all, the whole project must compile, since the other changed generators depend on the same type and aliases.